The test suites each drive the running app through their own helper class: capture tests use `Misc`, shell and toolbar tests use `Shell`, download tests use `App`. Each has its own copy of running console commands, finding components, waiting for states and making unique names. These copies drift apart and make the tests harder to read and maintain. The tests should share one common set of these helpers, so every suite drives the app the same way.

In the capture tests, console commands such as "call MainScreenController.FullRoomCapture" and "wait" go through `Misc.Run`, and `UIScreenCaptureController` is found with `Misc.Find`. The analytics count in the same file already comes from `TestHost.Server`. So this file mixes two helper surfaces. The other suites have the same split: `Shell.Run`/`Shell.Find`/`Shell.WaitFor`, `App.Run`/`App.Get`/`App.Unique`. Some, like `ToolbarJobTests` and `ShellUiJobTests`, even build unique names inline with Guid substrings.

The change is to route the generic operations (run, find, wait for, get, unique name, start, log in, server) through `TestHost`, the one host the tests already share. Per-suite helpers that set up scenes stay where they are for now: `Misc.OpenRoom`, `Shell.Open` and `App.OpenSpec`. They do fixture-specific work, and moving them at the same time would widen the change for no gain. I am not moving everything onto one of the existing classes like `Misc` or `Shell`, because that would keep a suite-specific name on a shared concern. In this file only the `Run` and `Find` calls change. The command strings and assertions stay exactly the same, so behaviour should not change.

Other files need the same swap. `TestHost.Unique` replaces the inline Guid naming, and `StartMain`/`LogIn` replace `Shell.Start`/`Shell.LogIn`. I still need to check that `TestHost` provides all these members with the same semantics, especially that `Run` accepts several commands and `Find` looks up the same component. Once the callers are gone, the old duplicates in `Misc`/`Shell`/`App` can probably be removed. The existing tests are the check here: they should pass unchanged after the switch.